SponsorLogoView.Refresh, like the view classes that share its pattern, copies `this` into a local variable and then reaches every member through that alias. It adds noise and makes readers wonder whether the alias matters. It should read as ordinary member access, and behave exactly as before.

Right now Refresh assigns `this` to a local sponsorLogoView and goes through it to call logo.gotoAndStop with VersionInfo.sponsorVisualFrame. It also goes through it for the daltavikGroupBrand null check and visibility toggle. The alias is always the current instance, never reassigned, and captured by nothing, so it does no work. I'll drop it and use the members directly. The ordering stays as it is: base.Refresh first, then the frame change, then the brand visibility. The comment about the brand child existing only in some logo frames stays too, and so does the null check it explains. That check still has to run after gotoAndStop, because the child lookup depends on the current frame.

The same alias pattern sits in SocialShareView's constructor and Destroy around the eldemex, twitter and facebook listeners. I'll clean those up the same way, so add and remove stay paired. Other ObjectView subclasses probably need a quick look for the pattern. A test should show that Refresh still moves the logo to the sponsor frame and shows the brand only for FRAME_DALTAVIK_GROUP.